Settings attributes read through GameSettings.GetAttribute depend on the machine's regional settings. A value like "1.5" can fail to parse as a float, or parse differently, on locales that use a comma decimal separator. Attribute parsing should behave identically on every locale.

GetAttribute<T> looks up the attribute by name. When the value is non-null, it calls Convert.ChangeType(attributeValue, typeof(T)) with no format provider, so the current culture decides how numbers are read. On a locale such as German, "1.5" for a float either throws or comes out wrong. The doc comment even calls this out as a known quirk. Attribute text is stored data, not user-typed input, so it should be read the same way everywhere. I'll pass CultureInfo.InvariantCulture to the ChangeType overload that accepts an IFormatProvider. That is less intrusive than branching on typeof(T) and calling float.Parse and similar per type, and it keeps the generic path for strings, ints and bools.

Bad text should still throw rather than fall back to the default, so I keep that behavior and update the summary to describe the invariant-culture conversion. A test should run GetAttribute<float> with "1.5" while the current culture is set to one that uses a comma decimal separator, and expect 1.5f. It should also check that the default is returned when the key is absent.